When the log folder is missing, or the path cannot be used, a log call retries forever and hangs the calling thread. Only failures that can clear by waiting, such as a file locked by another process, should be retried. Other failures should reach the caller as their exception, so a bad log path is visible instead of freezing the application.

Today Log appends with File.AppendAllLines inside a do loop. The loop catches every Exception, sleeps 500 ms and tries again, with no limit. A DirectoryNotFoundException from a missing folder never clears by waiting, and neither does a path that is too long or a file we are not allowed to write, so the thread is stuck. I will narrow the catch to IOException and exclude DirectoryNotFoundException and PathTooLongException. Those two, along with UnauthorizedAccessException and argument errors, which are not IOExceptions, then go to the caller. Sharing violations still retry. I prefer this over a retry cap, because a cap would still stall on errors that can never succeed and would drop entries that are only briefly locked.

LogFilePath depends on the shared stamp, which another thread can overwrite during retries. So I take a lock on _logger around the body of Log, and also in GetLog so that concurrent first calls wait until initialisation finishes. The comments describing the retry behaviour need rewriting to match. The test points LogPath at a folder that does not exist and runs Fatal on a task. It asserts that the task finishes within 5000 ms with a DirectoryNotFoundException, and it restores LogPath afterwards.